The backing field of `PeriodOfValidityMonth` in `LicenseActivationLogJoinResult` has a misspelled name, `_periodOfValidy`, that also hides the unit. A doc comment exists only to explain it. Anyone reading the class should understand the field from its name, and the comment should only describe the value.

Right now `LicenseActivationLogJoinResult` keeps the period of validity in a private field called `_periodOfValidy`. The public property `PeriodOfValidityMonth` reads and writes that field directly. Its summary spends half its words pointing at the odd field name before saying the value counts months, not days. The misspelling and the missing unit are why the comment had to exist. Renaming the field to `_periodOfValidityMonth`, to match the property, removes that need. The comment can then just say the value is in months.

I am not changing the public property. Renaming it would ripple out to callers, and probably to any mapping or serialization keyed on the property name. The field is private, so only the getter and setter in this class touch it. A compile check of the project should be enough. A test is barely needed, but a round-trip set/get of `PeriodOfValidityMonth` would pin down that nothing moved.